The generated business-object base classes in the plant area cast the incoming `value` to its own interface type in their foreign-key child property setters. Examples are `((IAttachmentBase)value).AttachmentKey` and `((IFSUServiceInspectionObservationBase)value).ObservationKey`. Those casts are redundant and clutter code that is read and regenerated often. Where the value's type is wrong, the cast turns a compile-time mismatch into a runtime cast failure. The setters in this attachment/observation link class should read the key straight from the value without changing behaviour. The same tidy-up should apply consistently across the sibling plant classes.

The attachment-to-observation link class has two child-reference setters, one for the attachment and one for the observation. Each does the same thing. It compares the stored key (`ATTCHMTKEY` or `OBSKEY`) with the incoming object's key and marks the field dirty when they differ. When the value is null or its key is 0, it removes the child and writes 1 as a placeholder. Otherwise it calls `SetChild` and copies the key. Every place that reads the key goes through an explicit cast, `((IAttachmentBase)value)` or the fully qualified `IFSUServiceInspectionObservationBase`, even though the property's own type should already expose `AttachmentKey` or `ObservationKey`.

I think the casts are left over from a template that was written against a looser property type. With the property typed to the interface, the cast does nothing. If someone later changed the property type, the cast would let mismatches compile and only fail at runtime. Dropping it lets the compiler check the access. I should confirm that the property types here really are `IAttachmentBase` and `IFSUServiceInspectionObservationBase`, or something that exposes those keys. If either were typed as a broader base, removing the cast would stop it compiling, so that check comes first.

The other way would be to keep the casts and only tidy formatting. I'd rather remove them everywhere in the same pass. The sibling classes, meaning the service inspection attachment, the inspection type observation severity and the link component, have the same pattern. Some of them also cast to `IComponent` when calling `SetChild`. In this file `SetChild` already receives `value` uncast, so only the key accesses need changing here. Elsewhere the `IComponent` cast can go if `SetChild` accepts the interface type, which also needs a look in each case. Files I'm not touching directly may carry the same pattern and should be swept for consistency.

Behaviour has to stay exactly the same. The null checks still short-circuit before `value.AttachmentKey` or `value.ObservationKey` is read, because the `value != null` guard stays in the first condition and `value == null ||` stays in the second. The zero-key case still removes the child and writes the placeholder 1. The dirty flags, `isPropChanged`, `isFKChanged` and `SetNotNull` are left alone.

For tests, I want each setter pinned in four situations. Setting null should give the placeholder key 1 and no child. Setting an object whose key is 0 should do the same. Setting an object with a non-zero key should store that key and register the child. Setting an object with the same key as the stored one should not mark the field dirty. Running these against both `ATTCHMTKEY` and `OBSKEY` should show the output is identical before and after the cleanup.